This form's value display no longer builds against the current Draberix.Framework rounding enumeration: it asks for a rounding rule name that the framework apparently no longer offers. It should build again while still rounding two-decimal input to the nearest even value at midpoints, as it does today.

In the form's setup, the display's number input is left-aligned and then Configura is called with 2 decimals, NumberType.Decimal and RoundingRule.MidpointToEven. The comment notes that this runs while TamanhoMaximo is still 0, so MaxLength starts at 13. The RoundingRule enumeration in Draberix.Framework.Core probably no longer has a MidpointToEven member, so this call stops compiling. The other forms need the same treatment. They pass rule names such as MidpointRounding, Normal, Arithmetic, Arredondar and Floor, and each needs its own mapping to the new names. I am not going to rename everything mechanically.

Here the intent is clearly banker's rounding, so ToEven is the direct match. Nothing else in the call changes. The comment about TamanhoMaximo and MaxLength still holds, because I only change the rounding argument. A test should enter midpoint values at two decimals and check that they round to the even last digit. It should also check that MaxLength stays at 13 after setup.